Refreshing the salary views after a custom column is added fails on the database we are moving to. The refresh still issues SQL Server-style `EXEC` procedure calls, so `v_salary`, `v_salaryhistory` and `v_tempsalary` never pick up new custom columns. Adding a column and then refreshing should succeed.

The refresh method in this BO runs four statements inside a try block and returns true when all of them succeed. The statements are `EXEC sp_recompile 't_customercolumn'` and `EXEC sp_refreshview` for `v_salary`, `v_salaryhistory` and `v_tempsalary`. The exception handler comes after them. On the target database, `EXEC` with a bare quoted argument is probably rejected, so the catch path runs and the refresh reports failure. The sibling BOs for the insurance, insurance-effect, piecepaycard and piecepaydetail tables have the same problem. They also use SQL Server-only DDL: `CONSTRAINT ... DEFAULT ... WITH VALUES` and `alter column`.

I am switching each call to `CALL proc('arg')`. The procedure names and the order of the calls stay the same, so callers need no changes. I could drop the calls and rebuild the views inline, but that would spread view definitions across the code. The `CALL` approach probably depends on `sp_recompile` and `sp_refreshview` existing as procedures on the new database, and that still needs a check. The other BOs change their recompile calls and their add-column and modify-column DDL in the same way. A test should add a custom column with a default, call `UpdateSalaryView`, and check that a queried row shows the default value. It should then clean up the data and the column.